The withholding percentage and the withheld amount of a delivery note can only be read for a note that is already saved, looked up by its id. A sale that is still being built in memory, before it is saved and invoiced, needs the same figures worked out from its lines.

Today the only way to get a note's withholding is by id. The existing Devuelve_Importe_Retencion(int iIdAlbaran) returns what the saved note's lines withhold, and the percentage helper above it returns 0 when the stored value is null. The new entity-based ProcesarEntregaFactura works with an ErpAlbaranCliente and its lines collection, which may not be in the database yet. So I need overloads that take an ErpAlbaranClienteLineasCollection and read AlbCliLineaPorcentRet and AlbCliLineaImpRetencion straight from the lines, without querying.

For the percentage I take the highest value among the lines. Lines without withholding then do not pull the figure down, and when no line has any withholding the result is 0. That matches how the id version treats null. The amount is the sum of the line amounts, with nulls counted as 0. An empty collection gives 0 for both. A test should cover mixed lines, such as one at 15 and one null, and check that the result is 15 and that the amount is the sum.